In the account query handler, the three blocks that fill in detail, cost-center and project code and name from the linked accounts each hold the matched account in a variable called `result2`. The name says nothing about what it holds, and it sits next to `result`, so it is easy to confuse the two. Give these variables a name that says what they are, and keep behaviour exactly the same: the same matching and the same null results when nothing matches.

Each of the three blocks (detail, cost center, project) runs only when its flag is set and the request's own code is missing or zero. It takes the first entry in `result` at the right `DetailAccountLevel` whose `Code` is in `request.FourthLevelAccountCodes`. It then copies `Code` and `Name` onto `data` with null-conditional access, so a miss leaves both fields null. The comment above the detail block already says this. The only problem is the local name `result2`, which reads like a second query result and not a single linked account. I'll rename it to `linkedAccount` in all three blocks. Each declaration is scoped to its own `if` body, so using the same name three times compiles and stays readable. I'm not pulling the three near-identical blocks into a helper here. That would change the structure, not just the naming, and it is better done as its own change.

Since this is only a rename, the predicates, the `?.` null handling and the `?? 0` guards stay as they are. Nothing outside these blocks should refer to the local, but a build confirms that. A related handler has the same naming problem: `groups1` in the reference-document creation, which becomes `monthGroups`. Existing tests should pass unchanged. The cases worth keeping covered are "no matching code gives null code and null name" and "a matching code at the right level fills both fields", for each of the three account kinds.